When a yes/no question in a dynamic form already has a stored answer, the section whose visibility depends on that answer stays hidden on render. It only shows or hides once the user toggles the field again. The dependent section should reflect the stored answer as soon as the form opens, so that reopening a saved form shows the same sections the user saw before.

Right now the renderer finds the section that has conditions on this question and forces `conditionalSection.IsVisible = false`. It sets `yesNoField.Value` from `question.Answer.ToBool()` when the answer isn't blank. All the condition logic (reset, hide when any condition shows, then apply each matching action) lives inside the `ValueChanged` handler. Setting `Value` directly probably doesn't raise that event, and the section is hidden before the handler is even attached, so a saved "True" with a Show-when-true condition leaves the section hidden until the user answers again.

I'll pull the condition logic into a local function, `ApplyConditions(bool?)`. The handler calls it with `args`, and the stored-answer branch calls it with the field's value after assignment. That way both paths share exactly the same rules. Blank answers still leave the section hidden, because no conditions run. I'll keep the initial hide and update the comment to say a stored answer now applies the conditions. Tests should cover three things: a stored "True" with Show-when-true makes the section visible, a stored "False" keeps it hidden, and a blank answer keeps it hidden with no value.